When several records are exported to QuickBooks together, one record's answer can carry text that belongs to an earlier export. This is especially likely after a failure, or for a party that is both customer and supplier. Each record's answer in the export message should reflect only that record's own export, so users can tell which records actually failed.

Today the export dialogs build one QuickBookInterface for the current division and pass it to ExportToQuickBooks for every record. For a Party, the same instance runs ExportCustomer and then ExportSupplier. The interface keeps result text that is only set when something fails and is probably never cleared. So once one export fails, every later export through that instance likely returns the stale failure text, including the supplier half of a party whose customer half failed. I could add a reset inside QuickBookInterface. But it is simpler and clearer to give each export its own instance. ExportToQuickBooks therefore takes the Division and creates a fresh interface for each record, plus a second one for the supplier export.

Both dialog callers then pass UserContext.CurrentDivision instead of a shared interface. Imports still take an interface, built inline. The existing TimeCard test passes a division. A new test should export two ship vias and two customers in a row. It should pin each answer to "" or a bare newline, and check that they import back. The test classes that touch QBSessionManager's static state need a shared collection so they do not run in parallel. The no-QuickBooks test should set its own failing host.